News items whose "lastModified" value is a millisecond timestamp, such as 1700000000000, come out with a last-update of 0. The real timestamp is lost, so anything that relies on when an item last changed is wrong. Such stamps should be kept exactly as received.

Right now the NewsDTO constructor turns the "lastModified" token into a string and runs Int32.TryParse on it. A millisecond epoch stamp is far larger than Int32 can hold, so TryParse fails and lastUpdate stays at 0. The existing test even asserts that 0 for "1700000000000". The cause is simply the width of the type. Moving the parse and its temporary to Int64 lets real stamps through and keeps the current lenient style: a value that is not a number still gives 0 rather than an exception. Using something other than TryParse would change that behaviour, so I am not doing that.

lastUpdate has to be able to take a long. I need to check its declaration and anything that reads it, because a narrower field would break the assignment or truncate the value. A missing "lastModified" still throws, because ToString is called on the missing token. I am leaving that as it is. The DTO test should now expect 1700000000000L for that same input.